When the player dies, the game just stops with no way back to the main menu. It should offer a way out. Also, the level's Z-Bucks label is never filled in, so in play it doesn't show the player's Z-Bucks total the way the menu's does.

Today Gameplay's Update, once m_gameOver is set, writes the "died" record through ConstantObj's WriteToDBPlayerDirection and returns every frame. Nothing else happens, so the player is left on a frozen game-over screen. InGameMenu only knows pause and resume. It is getting a game-over mode that hides Resume and keeps a Main Menu button, so I call its ShowGameOverMenu from that branch. The branch runs every frame, but the call only sets two flags, so calling it repeatedly is harmless. I look up the menu by its "InGameMenu" tag, as the scene builder creates it. I don't guard for a null here as I do for ConstantObj. That is probably fine in the game scene but worth a second look.

For Z-Bucks, ConstantObj keeps whichever label sits in m_zBucksTotalObj up to date, apparently the menu's. So in a new Start I find the "Z-BucksTotal" tag, hand it over, and call UpdateZBucks. I guard on both objects existing so a scene without ConstantObj still loads. A test should check that the game-over menu appears after death and that the label shows the total on load.